When the game server's clock page answers but its ServerTime cannot be read, the client still treats the answer as a valid time. It records a huge negative device-time offset and a bogus last-connect time. An unreadable server time should set neither value.

Right now, once isConnectedToGHServer is true, the handler calls SetDeviceTimeOffset(serverTime - DateTime.UtcNow) and stores serverTime as the player's last connect time. If parsing ServerTime fails, serverTime is left at DateTime.MinValue. The offset then becomes an enormous negative span and the last-connect time becomes MinValue. The existing comment already admits this. Whatever reads the offset afterwards probably sees a device clock that is wildly wrong.

The fix I'll make is to check for the sentinel: enter the block only when we're connected and serverTime != DateTime.MinValue. The connection flag itself stays set, because the server did answer. An alternative would be to clear the connected flag on a parse failure, but that would misstate the connection. I'll update the comment to match.

A test should serve a clock page whose ServerTime is unreadable, such as "soon". It should wait until isConnectedToGHServer is true, then assert that lastConnectToGHServerTime is still MinValue and deviceTimeOffset is still zero.